The oscilloscope display code is hard to read and maintain. Several locals have names that do not say what they hold: the peak-to-peak value is called `final_duty`, the FFT scratch buffer is `sdf`, and the interleave argument is `inter`. Sample-copy loops hardcode 512 instead of following the configured buffer length. Values that are already the right type are passed through needless conversions. I want this cleaned up so the code reads clearly and follows the buffer-length setting. Acquisition, the command frames sent to the device, scaling, scrollbars and measurement readouts must behave exactly as they do now.

This routine does a few things. It reads both channels from the driver, sending a `Start_Chanels` command before each read. It copies the driver buffers into `IOBuf_A` and `IOBuf_B` and complements each sample on the way. Further down, it sets the zoom scaling and scrollbars and prints the measurement readouts. None of that is broken. The difficulty is reading it. `inter` only holds the interleave argument for `Start_Chanels`. `sdf` is a throwaway array that exists so the harmonics code can call `Measurements.FFT` without overwriting the sample buffers. `final_duty` is really Vp-p, computed as `value[0] - value[1]`, and has nothing to do with duty cycle. I am renaming them to `interliveMode`, `fftOut` and `vpp` so each name matches its use. The existing comment about the scratch array has to change with the rename.

The copy loops into `IOBuf_A` and `IOBuf_B` use the literal `512 - 1` as their bound. The driver read just above them already sizes its request from `Measurements.BufLength`. I am switching the loops to `Measurements.BufLength - 1` so the buffer size is set in one place. The comment says the read asks for 576 bytes when `BufLength` is 512, so the value is probably 512 today and the loops cover the same range as before. I am keeping the `- 1` deliberately. This is a cleanup, so indexes 0 through 510 stay the ones refreshed, exactly as the comment describes. Whether index 511 should also be refreshed is a separate question, and it should be raised on its own. One edge case needs checking: the declared sizes of `IOBuf_A`, `IOBuf_B`, `DriverInterface.BufA` and `DriverInterface.BufB`. If `BufLength` were ever raised above them, the loops would now index past the end, where before they stopped at 511. The verification window's `Read_timer_Tick` has the same hardcoded 512, both in its loops and in the size of `BufVer`. That needs the same treatment for consistency.

Next are the conversions. `Start_Chanels` is called with `Convert.ToByte(...)` and with small integer literals. Its parameters are therefore probably `byte` already, and wrapping `read_fifo`, `start_chanel`, `interlive` and `read_packed` in `Convert.ToByte` does nothing. I should confirm the signature before removing the calls. `ScallingAYtrackBar.Value / 10f` is already a float. The scaling fields are `float`, since the other file assigns `1f` to them, so `Convert.ToSingle` around them when assigning `max_cooficient` is also redundant. Removing these calls leaves the values unchanged: the frame bytes, including byte 15 set to 0x0D, and a Y bar value of 15 giving 1.5.

I considered going further. The read-and-start sequence could be folded into a helper, and the `Vp-p` blocks for channels A and B are near duplicates. That would change the structure in a pass meant only to make names and types honest, so I am leaving both alone. The odd `Min_A` holding the upper extreme stays as it is, and the comment explaining it is already there.

The related files get the same kind of edits. The measurement class drops its own `Measurements.` qualification on static members. The main form's `Info_Refresh` renames `cresh` to `coordinates`. `Read_USB_Timer_Tick_1` renames `Sourse_AAA` and `trBuf_B` to `done_A` and `done_B`, which describe whether synchronization succeeded. Every use has to be renamed together, or the build breaks.

Most of the checking is that the project builds and behaves the same. A test should fix the 16-byte frame that `Start_Chanels` writes for each interleave setting. It should check that the ScalingAY and ScalingBY values for given bar positions are unchanged and that the scrollbar maximums match. With `BufLength` at 512, indexes 0 to 510 should be copied and complemented while index 511 keeps its previous value. The Vp-p text should stay identical for a known buffer.